The jump icon display keeps a public field called jumpsUsed, but it actually holds the number of jumps the player still has, copied from the player's movement. The misleading name confuses anyone tuning or debugging it in the Inspector. It should be named for what it holds.

In Update, jumpIcons copies playerMovement.jumpsLeft into its public float jumpsUsed. OnGUI then draws one box per unit of that value, stepping each icon by boxSize plus 5 from x=10. So the field holds the remaining jumps, and the icons show jumps left, not jumps spent. The behaviour is right and only the name is wrong. Anyone reading the field would assume the loop counts down the wrong way and might "fix" it by inverting it. Renaming the field to jumpsLeft, matching the source value in PlayerMovement, is less risky than changing the logic to fit the old name.

Because the field is public and serialized, renaming it drops any Inspector value saved on existing scenes or prefabs. Update overwrites the field every frame anyway, so nothing real should be lost. I update the field declaration, its assignment in Update and the loop bound in OnGUI. Other scripts that reference jumpIcons.jumpsUsed would still need a check, and drawing should stay exactly the same afterwards.